The character-appearance event component has its fields but no behaviour. When it receives a message, nothing happens. It should show the character by moving it from its start point to its move point while growing it to full size. On the next message it should hide the character the same way in reverse. Messages that arrive during the animation should be ignored. The configured start and complete message lists should fire for each direction, so the stage can sequence other events around the character.

Right now the component only declares its serialized data: `_Target`, `_StartTrans`, `_MoveTrans`, `ScaleMin`, `MoveSec`, the show and hide start/complete lists, and the `IsShow`/`IsPlaying` state. There is no lifecycle code and no `OnReceive`, so a message never has any effect. I'll follow the pattern used by the frame receiver. In `Awake` I cache the two points' positions and the character's default scale. Then I park the character at the start point, scaled down by `ScaleMin`, so it starts hidden.

`OnReceive` returns early while `IsPlaying` is set. Otherwise it picks the show or hide target from `IsShow` and flips the flag straight away. A shared `Play` helper sends the start list, runs DOMove and DOScale over `MoveSec`, and on scale completion clears `IsPlaying` and sends the complete list. I keep the target's own z when moving, because the cached points are treated as 2D. Unlike the frame, this component has no auto-show; it waits for a message.

A test should check four things:
- The character starts at the start point at the minimum scale.
- One message moves it to the move point at default scale and fires the show lists in order.
- A message sent mid-tween does nothing.
- A second message after completion returns it to the start point and fires the hide lists.